The Sierra form tests never check that the view-only pages open from their menu entries, and nothing checks that a design page's Write actually reaches the device when an adapter is attached. The pages in question are Output Settings, Telemetry, the configuration Summary and PMBus Commands. A broken menu handler or a Write that only touches the local model could ship unnoticed. I want tests that click each of those menu items and expect the right page with no message boxes. I also want a test that, with an adapter present, writes a value from a design page and reads it back from the device.

The Sierra test class already covers the design pages through helpers such as OfflineBoard, Click, VisiblePage, ControlRegister and WriteButton. Those tests run offline, so a page's Write is only checked against the board model. The pages that show the device rather than set it are not exercised from their menus. These are Output Settings, Telemetry, Summary and PMBus. Output Settings' register controls do not live in this tree, and Summary's CSV export asks for a file in a dialog. So I only want to check that each one opens cleanly, not test its controls.

For the view pages, one Theory with InlineData pairs fits best: handler name and expected page name. Each case builds an offline board, calls AnswerMessages so any dialog is answered instead of blocking, clicks the handler, asserts the page is visible, and asserts Messages is empty. I put the joined messages in the failure text so a stray box is readable. The handler names are tsmVoutSettings_Click, tsmTelemetry_Click, tsbSummary_Click and tsmPMBus_Click.

The online path is harder. The adapter appears to be simulated through the TAHOEGUI_ADAPTER environment variable, here set to "40". The test then calls UsbCommandModule.InitializeUsbTimer and ticks TmrUsb_tick by hand a few times so detection settles without a real timer. Next it runs the main form's Timer1_Tick once so the form switches online, and stops Timer1 so it does not fire later. The device also needs an address and i2cOK, so I set &H40 and 2 directly. It then sets nudConfigDelay to 7 on the On/Off Settings page and clicks Write. Reading the value back is the tricky part. I overwrite the cached register with 0 through UpdateRegisterValue, then ReadRegister must return 0 while GetRegisterValue returns 7. I read that as: the fresh device read puts 7 back in the cache, while the return value itself is 0. That is probably a status code. The exact meaning of each return still needs a look in UsbCommandModule before I rely on it.

Cleanup matters because the adapter state is module-level and would leak into other tests. In a Finally block I clear the environment variable and tick the USB timer again so the module sees the adapter go away. Test order could still matter if another test runs in parallel on the same module state. I should check whether the class is already in a non-parallel collection.